Nothing checks that a scripted jump followed by a scale runs in order. Triggered from the hero, the character should rise to the jump height, come back to the ground, and only then grow to the new scale. Without a test, the two could overlap, or the jump could miss its height or landing spot, and nobody would notice. Separately, an existing cell-coverage assertion allows rows 0 to 2 when only rows 0 to 1 are expected, so it should be made strict.

I want a regression test for command sequencing in a script. I'll use the existing helpers `wallGame`, `command`, `character` and `press`, and build a game whose script holds a JUMP (height 1, duration 0.5) followed by a SCALE (factor 2, duration 0.5) on a `Cast` named "Hero". Pressing Z fires the script. I then step the game 90 times and record the highest `walker.pos.Y` I see. On every frame I assert that `getScaleY()` is still 1 or that the walker is back at Y 0, which pins down that the scale does not start while the character is in the air. At the end I check that the peak is 1 to three decimal places, that Y is 0, and that the scale Y is 2.

The exact peak check only works if one step falls on the apex. At a steady frame rate that is probably true, but I need to confirm the step size. I also need to confirm that 90 steps cover both half-second commands. While I'm in this file, I'll tighten the earlier cell assertion so the second coordinate must be in 0 to 1 rather than 0 to 2. The looser bound would hide a spill into an extra row.